Effect ids are passed around as bare numbers, so a reader has no idea what "9" means when the warrior passive or the protective-enemy durability logic applies it. Call sites that apply the shield-wall effect should say so by name, not by a magic number.

Right now WarriorPassiveClassEffect applies effects 6 and 9 to FightMainInformation.Instance.CurrentFightSystem.Figure_Fight with int.MaxValue as the last argument. OverallDurability applies effect 9, with 0 rather than int.MaxValue as the last argument, on every enemy once there are more than one protective enemy. The literal 9 means nothing at either call site. I'm replacing it with EntityEffects.ShieldWall, which probably has to be a named constant or enum member equal to 9. If it is an enum, Apply_effect needs to take it, or get a cast or overload, and I still need to check that signature. I'm leaving the 6 as it is for now because I haven't confirmed its name. The nearby comment still names both 6 and 9.

Behaviour must not change. A test should assert that EntityEffects.ShieldWall resolves to 9. It should also check that both call sites still apply the same effect, with the same durations as before.